Loading size entries from the XML file breaks when a size element has no width, height or default child: parsing dereferences a missing node and fails. Incomplete entries should be skipped, and a missing default flag should mean "not default", so one partial entry doesn't abort loading.

Right now the loop over size nodes calls SelectSingleNode for width, height, default, maxVectorPct and heightWidthFilter. It already guards toPctNode with a null check before Double.Parse. It then reads InnerText straight from widthNode, heightNode and isDefaultNode. If any of those children is absent, SelectSingleNode returns null and the code throws a NullReferenceException, which takes down the whole load.

Width and height are required to build a size, so when either is missing I'll skip that entry with continue rather than invent a value. The default flag is optional in spirit, so a null isDefaultNode should just evaluate to false, short-circuited before the string.Compare. I'm leaving malformed numeric text alone, since Int32.Parse still throws on it. filterNode probably needs the same look where it is used further down. A test should feed entries missing width, missing height and missing default, and check that the first two are skipped and the third loads as non-default.